The hexagonal and segmented hexagonal gain-profile routines each build a coordinate array of a given size and then immediately throw it away, replacing it with the array returned by the coordinate loader. In the hexagonal routine this also means a separate core-count call whose result serves no purpose. The wasted allocation and extra work make the code misleading to read: it suggests the array size matters here when it does not. The wanted outcome is the same gain matrices, with the coordinate setup written plainly.

In both Hexagonal and the segmented routine, the code asks HC_Tools.findNumberOfCores for a count and allocates a Hex_Coordinate array of that length. It then assigns HexCoord the result of HC_Tools.loadHexagonalCoord, which returns its own array. The first allocation is never read, so it is pure waste and invites a reader to believe the loader fills a caller-sized buffer. The fix is to declare HexCoord directly from the loader's return value. The next step, scaling the coordinates with MM.Mult by Pitch or by d, stays as it is.

For Hexagonal, numOfCores seems to exist only to size that discarded array, so the findNumberOfCores call can go as well. Removing the variable is a good check: if any later statement still refers to it, the compiler will say so. In the segmented routine I keep the numOfCores line because that count probably feeds the later gain-profile loop. I drop only the dead allocation there. I could instead make the loader fill a preallocated array, but that would change HC_Tools for no benefit.

Behaviour should not change, because the values reaching MM.Mult are the same object the loader returned before. The one thing to confirm is that findNumberOfCores has no side effects that Hexagonal relied on. It looks like a pure computation, but it still needs a look. A test should compare GainMatrix from both routines, for a few ring counts and the tapered and non-tapered cases, against output captured before the edit.